Simplified invoices (tiquets) must respect the closing date for simplified invoicing set in the general parameters. Any tiquet dated on or before that closing date has to be treated as locked. Tiquets after it must stay editable. The new TPV screen should apply exactly the same rule to its current document as the classic simplified-invoice screen does. When no closing date is configured, nothing is locked. Without this, closed periods can be changed from one screen but not from the other.

The rule lives in the `DentroFechaBloqueo` flag, which compares the document's `Fecha_hora` against `Fecha_bloqueo_fact_simpl` in `OAS.ParametrosGenerales`. The simplified-invoice model built from a `Facturas_simpl_cabecera` already exposes this flag. `NewTpvViewModel` holds its document in a private `docModel` whose `doc` is a `DocDto` with `Tipo` set to `TipoDoc.Factura_simplificada`. I need to check whether the new TPV evaluates the flag against that document at all, and whether it does so the same way as the classic model. Probably it does not, which is why the two screens can disagree.

I want a single rule for both: locked when a closing date is set and the tiquet's date is not after it. It should be read live from the current document, so that changing `Entitat.Fecha_hora` changes the answer. A missing closing date must mean "not locked" rather than comparing against a default date. The name of the rule says "that date or earlier", so the comparison should probably use the date part only. Otherwise a tiquet at 10:00 on the closing day could slip through. The test below does not pin that boundary, so I will check it in the code itself.

The test builds `NewTpvViewModel` with `FormatterServices.GetUninitializedObject` and sets `docModel` by reflection, which avoids the view model's constructor. It uses a closing date of 31 March 2024 and covers four cases. A 15 March tiquet is locked, and a 2 April tiquet is not, on both the classic model and the TPV. Changing the TPV entity's date flips the result. Resetting the parameters to an empty `ParametrosDto` unlocks the 15 March tiquet. Because `OAS.ParametrosGenerales` is global, the test saves it first and restores it in a `finally` block.